The main window's code is hard to follow because many local names say something other than what they hold. A language id is called `count`, the name just typed into a grid row is called `oldname`, a document link is called `e`, the wizard dialog is called `i`, an event is called `msgLink`, and a list of source names is called `sourcenameids`. There are also unused variables and needless temporaries. I want this tidied so the code reads truthfully and the next change is easier to review. Nothing the user sees should change.

This is a readability cleanup with no change in behaviour. In many places in the main form, a name points at the wrong thing. In `OnLinkEdit` the document link wrapper is called `e`, which in a WinForms handler reads like event arguments. In `updateStats` the three `int` counters are called `source`, `evt` and `lnk`, the same names the rest of the file gives to source, event and link objects. When the name list is filled, the value from `GetFirstName` and `GetNextName` is stored in `count`, but the comment says it is the language id, with -1 marking the end. I will call it `langid`, rename the counters to `sourceCount`, `eventCount` and `linkCount`, and rename the link to `lnk`.

The worst case is in the three grid commit handlers for names, messages and doc links. Each reads `getNameRow(lastRow).Name` into `oldname`. Yet that value is the row's current text, and it is what gets written back through `set_Name`, `set_MsgString` or `set_Link` under the new or same language id. In the clash case the row is rebuilt from that text plus `LangIdOld`, so only the id is old. `oldname` next to `oldlangid` suggests both are restored, which is wrong. I will call it `name`. I will also fold the `DataGridCell currentCell` temporary in each handler into reading `CurrentCell.ColumnNumber` directly, since it is used only once.

Elsewhere the pattern is the same. In `GetSourceIdList`, `sourcenameids` holds display names, so it becomes `sourcenames`, matching the caller. In `menuWizard_Click` the dialog is `i`, which reads like a loop index beside the `z` loops, so it becomes `wizard`. The nullable `source` local there is assigned once and read once, so I will read `NextFreeEventId` straight from `cfg.GetSource`. In the paste switch, `msgLink` is an event and `namelink` is a source, so they become `evt` and `source`. In the new-URL branch, `goto_row` is a language id passed to `set_Link` and `SelectItem`, not a row, so it becomes `newid`. `eventLoaded(int x)` gets a parameter called `count`. The recent-files routine keeps a counter `i` that is incremented but never read, so I will drop it. In the tooltip call I will drop the redundant `(int)` cast on 1000.

The comment about closing the window after a restart request starts with what Mono does and only then explains `Close`. I will rewrite it to lead with why `Close` is used, that Mono's `Application.Exit` raises no FormClosed so the relaunch in `Main1_FormClosed` would not run, and I will keep only what I can stand behind.

The main risk is name collisions. Locals declared in different `case` labels of one C# switch share the switch block's scope, so new names like `evt` and `source` in the paste switch must not clash with another declaration in that switch or in an enclosing scope. `Focus.Name`'s existing `i` is separate from the wizard's. The same goes for `name` in the grid handlers, `langid` in the name-list fill, and `lnk` in `OnLinkEdit`. The compiler will catch these, but I still need to check the enclosing methods. Renaming the `eventLoaded` parameter does not affect its delegate binding, since only the signature matters.

No test needs new behaviour. A clean build is the main check. Beyond that I would do a manual pass: edit a name, message and URL row, including a duplicate language id that shows `err_langexists` and restores the row. Check that the status bar counts stay correct, that the wizard preselects the current source and proposes the next free event id, and that pasting names and messages still numbers them from `lastLangId` plus one.